The shared object types still carry the old Sysarel product name. The custom-type enum, the objects namespace and related helpers are all named for Sysarel, while the product is now Paseo. Anyone writing or reading formula-toolbox code has to reference the outdated name. I want these shared types to live under the Paseo naming, in the objects namespace and the custom-type enum, so new code uses the current product name. Every built-in formula function must keep exactly the same return type and parameter count, so existing formulas behave identically.

This file builds the table of built-in formula functions. Each entry is a FunctionContext with a name, a FunctionGroup and one or more Signature objects. A signature carries a help-style text, a return type taken from SysarelCustomType (Numeric, Date, Text or All) and a parameter count. Overloads such as Log, Round, the AddDays family and IndexOf register the longer form through the constructor and the shorter form through AddSignature. The only link this file has to the product name is the using for Mitanor.MelnoRen.SysarelObjects and every reference to SysarelCustomType.

The need comes from outside this file. The objects namespace is being renamed to Mitanor.MelnoRen.PaseoObjects and the enum to PaseoCustomType. Once that happens this file stops compiling until its using and all its enum references follow. The return-type argument appears on almost every registration, so nearly every line here changes. Each edit only swaps the type name and keeps the enum member.

I considered a cheaper route: keep the old identifier alive in this file through a using alias that maps SysarelCustomType onto the new enum. That would shrink the edit to one line. It would also keep the outdated name in the code that most often gets copied when someone adds a function, which defeats the purpose. A straight rename of every reference is mechanical, easy to review, and leaves no second name to maintain.

The edge case that matters is keeping the mapping intact. Every entry must keep the same enum member after the rename: Numeric stays Numeric, Date stays Date, Text stays Text, and Iif stays All. The parameter counts and signature strings must not be touched either. Several entries take the two-argument Signature constructor with no return type, such as the longer Log and Round forms. Those rely on the constructor's default of Numeric, and that default moves to PaseoCustomType.Numeric in the Signature file, so they need no edit here. I am deliberately not changing signature texts, function groups or the French section comments. None of them relate to the rename, and changing them would blur a purely mechanical change.

Other code has to move at the same time. The Signature class takes and exposes PaseoCustomType in its constructors and ReturnType. FunctionContext imports the new namespace and switches its resource manager to PaseoRessourcesManager. The property-helper file moves into the PaseoObjects namespace and its CreateProperty parameter changes type. The SyntaxParser value wrapper takes a PaseoTypedObject, switches on PaseoCustomType members, and calls DateTimeConvertor.ImportFromPaseoDateFormat. That wrapper class itself keeps the name SysarelValue for now, as does the "Sysarel Studio" wording in the property summary, so the rename is partial. Any remaining references to SysarelObjects elsewhere in the project still need a search before building.

For tests, the main guarantee is that the build succeeds with no leftover SysarelObjects references. Beyond that, a test should walk the function list and assert, for each key, the ReturnType and ParametersNumber of every signature. Examples are "fmtdate" returning Date with 2 parameters, "dayofweek" returning Text, "iif" returning All with 3, and the one-argument "adddays" overload returning Date. That pins the registration table to its previous values. A parser test should also confirm that a Date-typed object still converts through the renamed import method.